The factory tests that check console output redirect Console.Out by hand, each with its own StringWriter, SetOut and try/finally restore. Other tests already capture output through the shared test helper. These tests should capture console output the same way, so the redirection logic lives in one place.

Right now JalleMexFactoryHandsBackCallariaAccounts builds a StringWriter, saves Console.Out, swaps it in, runs the two IsInstanceOfType assertions, and restores the old writer in a finally block. Then it compares the captured text, with carriage returns stripped, against the two "Returned Callaria ..." lines. ConsoleRun already does this same save/redirect/restore work, but only around invoking an assembly's entry point. I will split that body out into a Capture method that takes an Action plus optional input. ConsoleRun.Main then becomes a thin wrapper that passes in the entry-point invocation together with its ReadKey InvalidOperationException catch. That catch belongs only to Main. A general Capture should not quietly swallow exceptions thrown by arbitrary test code.

In this test, the body becomes a lambda passed to Capture, and the comparison uses the returned string directly. Because Capture restores the console in its own finally, a failing assertion inside the lambda still puts Console.Out back. Capture also sets Console.In to an empty StringReader, which is harmless here. The expected output and the \r stripping stay the same. Other tests in this file probably repeat the manual pattern and need a look.